When several standbys are announced together, the spoken standby line runs each cue name into the next: "7Fly 2AND Sound Cue 1" in English and "7Fly 2Y ese q 1" in Spanish. The synthesizer reads these merged tokens badly. Each standby needs to be separated from the one before it, in both languages, and the tests should expect the corrected text.

GetStandbySpeech walks evt.Standbys with a counter. Before the last of several standbys it appends GetAndWord(). It also appends each standby's text. Nothing puts a separator between one standby and the next, so the end of one cue ("7") abuts the next ("Fly 2"), and the "and" word abuts the preceding cue. The current tests lock in that run-together output for "en" and "es". The fix is to prepend a single space whenever count is greater than 1, before the "and" check. That one rule covers both the plain joins and the join before the "and" word, and it leaves the first standby untouched so there is no leading space. Padding GetAndWord itself would not fix joins between middle standbys.

Internal spacing such as the double space after "THRU" and "AL" comes from the per-cue text, so I leave it alone. The tests should pin the exact new strings for both languages: "7 Fly 2 AND Sound Cue 1" and "7 Fly 2 Y ese q 1". The single-standby and per-cue assertions should stay as they are.